On the bank statement posting screen, the OK state of an entry row is often wrong. A row whose allocation type is "Nicht zugeordnet (Sachkonto)" stays not OK even after the user enters a nominal account for it. A credit posting (Haben-Buchung) is judged on whether it has a nominal account. The OK flag should match the allocation type: customer and supplier rows are OK when their open items cover the amount, credit postings are always OK, and every other row is OK once it has its nominal account. The main posting workflows on this screen also need test coverage.

UpdateStateView works out the OK flag in column 9 when setIsOk is true. It first checks for bsatvNichtZugeordnet and sets ok to false. Next it asks the entry whether it is a personal account allocation. If so, ok means the entry has a personal account allocation whose base settlement amount equals the entry's base amount. Any other row is OK only if HasNominalAccount() is true. Because the unallocated check comes first, a row the user has typed as "Nicht zugeordnet (Sachkonto)" and then given an account such as 6800 can never become OK. Entering the account on such a row is exactly how a user allocates bank fees. A credit posting falls into the last branch, so it is OK only when it happens to have a nominal account.

I want the decision to rest on the allocationType passed in, not on a mix of that type and entry.IsPersonalAccountAllocation(). The rule becomes: for bsatvDebitor or bsatvKreditor, keep the existing coverage check. For bsatvHabenBuchung, the row is OK. For anything else, including the unallocated type, the row is OK when it has a nominal account. Branching on the parameter keeps the grid consistent with the type shown in the combo box, even if the entry object has not caught up yet. The doc comment on the method has to say the same thing.

One alternative would be to drop only the early return for the unallocated type. That would leave the credit posting case untouched and keep two sources of truth for what kind of row this is, so I prefer rewriting the condition. Edge cases: a customer or supplier row with no personal account allocation stays not OK. So does one whose open items cover only part of the amount. An unallocated row without an account stays not OK. Whether other callers rely on IsPersonalAccountAllocation() covering types beyond debtor and creditor still needs a look.

The tests should walk the real workflows. For the costing case, costing is switched on for the nominal account and a cost centre "100" exists. On an allocated fees entry, the row type is set to "Nicht zugeordnet (Sachkonto)", then 6800 is entered and the name "Bankgebühren" should appear. Entering cost centre 100 and saving should leave the entry with that allocation type, account 6800, cost centre 100 and a tax-free tax type.

For open items, adding one through the selection dialog should show RE-4711 with a settlement of 100.00. Setting it to not OK should move 100.00 into the base amount field. Creating a remainder should then go through the remainder state with a note, and going back and saving should leave a settled open item of 100 that has a remainder and keeps the note.

More tests. Creating a bank details identification should report that it was created, and a second attempt should report that it already exists. Maintaining a recognition rule should store a payment rule for account N1 with field value "Kontoführung". Running Allocate afterwards should leave the fees entry FullyAllocated on 6800. The invoice allocation and cash transaction actions should issue requests to open their forms. Together these tests pin down the saved data of the main workflows, but none of them checks the visible row state.